The animation behaviour that spawns a prefab at an armature bone spawns it on every frame while the animator stays in the state, instead of once. Each entry into the state should produce exactly one spawned prefab, so effects are not duplicated every update.

Right now OnStateUpdate in ACSpawnBonePrefabBehaviour runs every frame the state is active. It returns early only when the unit view or its armature is missing, and otherwise goes on to compute the world offset and spawn. So a state that lasts many frames spawns many copies. I want a per-entry guard. I'll add a private flag, reset it in OnStateEnter, check it in the same early return that handles a null view or armature, and set it just before spawning. Because the flag is checked together with those conditions, a frame where the armature isn't ready yet doesn't use up the spawn. The spawn simply happens on the first frame where the view and armature exist.

One thing I'm unsure of is sharing. StateMachineBehaviour instances can be shared across animators in some setups, so the flag is probably per instance, not per animator. That needs a look. A test should enter the state, run several updates, and expect exactly one spawn. Re-entering the state should spawn once more.